Two problems appear when a level is played. The level is drawn in the wrong stacking order: the background picture covers platforms and objects, and the character's motion trail shows on top of the character instead of behind it. Separately, zooming out on some screens, such as a wide 1280×720 window, can zoom the view in instead. The level should draw with the background behind everything and nearer layers on top, and a zoom-out step should never make the level appear larger than before.

The zoom-out code first moves zoomLevel by a step. It then checks whether the level still fits the screen and undoes the step if it does not. There are two separate ifs: one compares 1200 × (scale − zoomLevel) × 0.1f against GameEngine.screenH, and the other compares 1600 × the same factor against GameEngine.screenW. When both checks trigger, zoomSpeed is subtracted twice, so zoomLevel ends one step below where it began. On a wide screen both checks can trigger, and the result is a zoom in. Making the width check an else-if means the step is undone at most once. That is the smallest fix and leaves the thresholds alone.

Drawing uses SpriteSortMode.FrontToBack, so the layerDepth argument decides order and larger depths are drawn last. The background is drawn at depth 1.0 at double scale, so it lands over everything else. The trail copies sit at layer + 0.09f + 0.001f × h and are drawn over the character. All of the depth values already read as "lower is nearer": the background is at 1.0, and the minimap markers use depth 0. So the mode is what's wrong, not the numbers. I can either invert every depth in the file or switch to SpriteSortMode.BackToFront. Switching the mode is one change and keeps the existing values meaningful. Inverting each depth would touch many calls and risk missing one.

The comments must follow. The background comment should say it sorts first and sits behind. The trail comment should say the copies draw behind the character. The minimap comment should now say those markers draw last, in front. I still need to check the other depths in this file, including the bottom display that is meant to sit behind the level, and confirm they read correctly under the new order. Sprites with equal depths are another thing to check, because their relative order may differ between the two sort modes.

Tests should pin down both fixes. For zoom, force a 1280×720 screen and reset zoom to the level. Call zoomOutLevel and assert that getScale() does not grow, then restore the screen size. For drawing, render drawLevel into a white target and read pixels. At a platform placed under the background picture, the pixel should be the platform's colour. At a bucket, the pixel should be its front texture, not its back.